The `kendo-chip` tag helper cannot set several options that the Kendo Chip widget supports: icon class, avatar class, remove-icon class and whether the chip is selectable. Users writing `<kendo-chip>` markup need these attributes, and they need them to reach the client-side widget configuration the same way the existing chip attributes do.

Today ChipTagHelper builds a settings dictionary in its serialization method and writes a key only when a property has a value. For example, it serializes ThemeColor when it is set. There are no properties for iconClass, avatarClass, removeIconClass or selectable, so markup has no way to pass them. I'm adding IconClass, AvatarClass and RemoveIconClass as strings, written only when HasValue() is true, so empty strings stay out of the output. Selectable is a nullable bool, so an unset value is left out and the widget default applies, while an explicit false is still written. That is why I use bool? and not bool.

The button, togglebutton, dropdownbutton and chiplist helpers get matching additions in the same pass, following the same pattern. Tests should check three things: each attribute produces its camelCase key, omitted attributes produce no key, and selectable="false" serializes as false.